The tab-delimited mail merge data source breaks when a field value contains a line break or a double quote. Values with a tab are quoted, but other such characters corrupt the rows Word reads. The merge should show every value exactly as it was stored.

At present, each field is formatted with fieldSetting.FormatString and joined with tabs. A value is wrapped in double quotes only when it contains a tab. A value with a CR or LF is written bare, so the reader sees a record break in the middle of the field. A value with a literal quote is also written bare, or is quoted without escaping, which makes the field boundary ambiguous. I plan to quote whenever the value holds a tab, CR, LF or quote, and to double any embedded quotes inside the quoted value.

I choose conditional quoting over always quoting. That keeps the output unchanged for ordinary values, unlike the CSV extractor, which always quotes. I am giving that extractor the same quote doubling so both stay consistent. Tests should cover a plain value (unchanged), a value containing a tab, CRLF, a lone LF, a value that is only a quote, and embedded quotes, which should come out doubled.